In the background tilt-movement controller, the field holding the current position is a Vector2 but is named m_fCurPos. The "f" prefix is the one the class uses for floats (m_fMinX, m_fMaxX, m_fCurMoveSpeed), while the other vector fields use "v" (m_vPortraitDefPos, m_vLandscapeDefPos). A reader can easily take it for a scalar when reading the bounds and lerp code. Please rename it to follow the class's vector naming so its type is clear at every use. Movement and clamping behaviour must stay exactly the same.

The class names its members with type prefixes: m_v for Vector2 fields such as m_vPortraitDefPos and m_vLandscapeDefPos, and m_f for floats such as m_fMinX, m_fMaxX and m_fCurMoveSpeed. m_fCurPos is declared as a Vector2, so its prefix is wrong. That matters where it appears next to real floats. In the orientation-reset block, m_fMinX and m_fMaxX are computed from m_fCurPos.x. In the final Lerp, m_fCurPos.y supplies the target's y. Those lines read as if a float had components.

The fix is a rename to m_vCurPos. I considered changing the type to match the name, but the field is assigned whole positions and read for both .x and .y, so it really is a vector. The name is what's wrong.

The uses are the declaration, the chained assignment in Awake, the reset inside the orientation-change branch, the min/max bound calculations for both portrait and landscape, and the y target in the closing Vector2.Lerp. All of them move together, and nothing else about the expressions changes. The landscape branch still scales MoveDisLimit by LandscapeMvRate and halves m_fCurMoveSpeed. The lerp still targets m_fMaxX when x > 0 and m_fMinX otherwise.

The field is private (no access modifier), so nothing outside the class should refer to it. It isn't a serialized public field either, so I expect no scene or prefab data to break. I still want a project-wide search for m_fCurPos in case something reaches it by reflection or a string name, which is unlikely. Since behaviour shouldn't change, the check is that the project compiles and that an existing play-mode test or a manual tilt check in both orientations gives the same clamped ranges and motion as before.